When the course-grid query returns null for a lattice cell that has nothing cached yet, the drag-handling loop later in the service throws a null reference exception. An empty query result should behave as "no courses" rather than crash the drag operation.

Right now, when the cache lookup misses, the service creates an empty cached list and assigns `results` from `daoServiceMiddleCourseGrid.QueryResultOneWeekByLattic`. It adds to the cache only when `results` is non-null. Further down, the drag loop iterates `results.Count` and indexes `results[i]` with no check. The comment there already admits that a null query result with an empty cache would throw at this loop. So the crash is real whenever the DAO hands back null.

I can coalesce the query result to an empty `List<CourseInfo>` at the point of assignment. Everything downstream then sees a list, and the drag loop simply runs zero times. The other option is guarding each later use of `results`, but that spreads null checks around and keeps the risk alive at any use I miss. The existing `results != null` check becomes redundant but harmless, so I'll leave it. I'll also rewrite the comment to say that null is normalized above.

A test should stub the DAO to return null on a cache miss. It should then check that the drag path finishes without throwing and finds no matching `ScheduleResultId`.